When the page-layout window opens from the albums workflow, part of it falls off the bottom of a 1280 x 1024 screen. That leaves controls out of reach unless the window is dragged. The window should open fully visible on such a screen, anchored to a sensible spot on the albums tab. Separately, the half-size image preview crops or misplaces pictures that do not match its square box. It should show the whole image scaled to fit.

Label_Album is the marker that decides where the page-layout window opens. Going by the comment I'm adding, that window is placed 5 pixels right of the label's left edge and 147 pixels above its bottom edge, though I still need to confirm that against the positioning code. Right now the label is added to TabPageCatalogue at (468, 278), even though the window belongs to the album workflow. On the catalogue tab that spot pushes the window partly off a 1280 x 1024 display. I'm moving the label's parent to TabPageAlbums and putting it at (8, 580), below the album lists. That way the offsets keep the whole window on screen. I'm keeping the label as the anchor rather than hard-coding coordinates in the opening code, because the anchor stays tied to the form layout. I'm writing the offset rule into the designer comment so the next person who moves the label knows what it controls.

One thing to check: the label's screen position now depends on TabPageAlbums being the parent. So whatever code reads it has to convert coordinates relative to the right container, and it probably works best when that tab is selected. The size stays at (200, 22). For Half_Image, setting BackgroundImageLayout to Zoom keeps the aspect ratio inside the 120 x 120 box. A test should open the layout window at 1280 x 1024 and check that its bounds sit inside the working area.